In UpdateManager's download-and-extract step, the temporary zip path is named `tempPriorityZip`. The download has nothing to do with priority, so the name misleads anyone reading the update flow. It should be renamed to say plainly that it holds the downloaded zip. Behaviour must stay the same.

The method creates a UnityWebRequest against `updateInformation.DownloadUri`. It gets a temp file from `Path.GetTempFileName()` and stores it in `tempPriorityZip`, then streams the response there through a DownloadHandlerFile. On success it extracts the zip into `extractPath`, deletes the temp file and returns `extractPath`. Otherwise it deletes the file if it exists and returns an empty string. The word "Priority" has no meaning anywhere in this flow. My guess is it is left over from some other context. A reader could take it to mean a separate priority update channel.

I will rename it to `tempZipPath` at every use: the declaration, the handler, the extract call, the existence check and both deletes. The variable is local, so nothing outside the method depends on the name. I am making similar clarity renames in other files as part of the same cleanup. No control flow changes, and neither return path changes. A test would only need to confirm that downloading still extracts to `extractPath` and that the temp file is gone on both success and failure.